The generic type parameter on the protected helper GetTypeNameWithMultiplicity is named TTypedElementElement. The doubled "Element" reads like a typo and makes the signature and its constraint harder to read. Rename it to a clean, conventional name without changing behaviour.

GetTypeNameWithMultiplicity is a protected static generic helper. It takes an element constrained to both ITypedElement and IMultiplicityElement and returns DisplayValueConstants.EMPTY when the element is null. Otherwise it builds a display string from the type name and multiplicity. Its type parameter is called TTypedElementElement, and the repeated suffix is just noise. I'll rename it to TTypedElement, which matches the ITypedElement interface it is mainly about and the typedElement parameter name. That name is consistent with "T" plus the concept. An alternative like TElement would hide that the parameter has to be typed.

The name only needs to change in the signature and the where clause. If the body refers to the type parameter, those spots change too, though from what I can see it uses only the value parameter. Generic parameter names are not part of call sites that rely on inference. Callers that pass the type argument explicitly are unaffected, because the name is not used there either. So probably nothing else in the project needs editing. No new test is needed, since behaviour is identical. The existing tests that cover the null and non-null paths should still compile and pass.